The spec search form keeps its fields under long hashed names such as c5e590c0405a5204340fb5dd2920e9447. Nobody can tell what any of them holds, so the code is hard to read and risky to change. Each field should carry a name that says what it stores, with behaviour unchanged.

In this file, the string array c5e590c0405a5204340fb5dd2920e9447 is sized to ModSpecSearch.NOptional + 1 when there is at least one optional arrow. Later, while walking Pd.PDElements, it stores each optional arrow's own Value1 at index num before that Value1 is replaced by ModSpecSearch.PseudoValue1(num). It is the record of the arrows' original labels, so I am naming it optionalArrowValue1. The rename belongs with the field declarations in the form's other partial file, where other hashed fields also get names (m_vb6FormDefInstance, inToolClick, optionalColorDialog, bestAIC and others). The declaration and every use must change together or the build breaks.

This is a pure rename. The array size, the NOptional > 0 guard and the write order stay as they are. There is no new behaviour to test. A build, plus a spec search with optional arrows whose labels come out the same as before, should be enough. I still need to check any remaining reads of the array elsewhere, probably where the original Value1 labels are restored.